When a line is expanded or shrunk to fit, the justifier picks whichever method has the least strain among word spacing, glyph scaling and tracking. It does this even when the user has turned one of those methods off in the adjustment settings. A disabled method can still be chosen and applied. A method the user disables should never be used, so only the permitted methods should be considered.

In ExpandSpacing and ShrinkSpacing, each of the three strain functions is called without any condition. The results go into nested Math.Min calls to find the smallest strain, and that smallest value decides which adjustment is applied. adjustmentProps already has AllowWordSpacing, AllowGlyphScale and AllowTracking flags, but these two paths never read them. So if the user disables tracking and tracking has the lowest strain, tracking is still applied. I could add guards further down, where the adjustment is carried out, but the selection itself is where a forbidden method wins. The simplest fix is to give a disallowed method a strain of double.MaxValue so it can never be the minimum. That keeps the existing Math.Min comparison and the code that follows it as they are.

The edge case is all three flags off. Then the minimum is double.MaxValue. I still need to check how the code after the comparison handles that: whether it compares against thresholds or matches the minimum back to a method by equality. In that case it could pick word spacing by default or try to treat MaxValue as a real strain. Tests should check that a disabled method is never chosen in either direction, including when it would have had the lowest strain. They should also cover the case where every flag is off.